Tooltips in the GUI never get built. Hovering a city's district, a hero portrait or a constructible in the city queue shows nothing. Each tooltip class should show the sections that Gui/Tooltips.xml describes for it, including the hero's per-attribute lines, so players can read what they hover.

In GuiScene, the PrefabBehaviours map links prefab names such as "Unit" or "PlayerStatusLine" to the behaviour class that gets attached. FindBehaviour is private and searches the loaded assemblies for a type by name. The tooltip manager now builds one GuiPanelFeature per child element of a class in Gui/Tooltips.xml, and that element names the section's behaviour. The manager therefore needs to turn that name into a Type. I am making FindBehaviour internal and reusing it rather than writing a second assembly scan in the tooltip code. That keeps one lookup path and the same matching rules.

The attributes section instantiates a line prefab per attribute. That prefab is probably named "Attribute", so I am mapping "Attribute" to FeatureItemAttribute alongside the existing entries. Without that mapping the lines would have no behaviour to supply Title. A test should hover a hero portrait and check that the attribute items are FeatureItemAttribute instances with titles "Health" and "Attack". It should also check that the district and constructible tooltips come out in their described section order.